The popup scripts, starting with the daily league winner popup, carry a long block of using aliases for controllers and views that they never reference. This clutter hides each class's real dependencies. Trim every popup's alias list to what it actually uses, without changing behaviour.

The daily league winner popup, which shows the winner's face, mark, nickname and rank badge, declares aliases for AppControl, ReportControl, DataControl, ContentsDataControl, DataManager, LayoutControl, SceneController, PopupController and LoadedMarkInformation on top of the ones it really needs. I plan to keep UserControl, AssetControl, ViewControl, LocaleControl, Profile, CommonButton and LoadingIndicator and drop the rest. The coupon popup and the profile edit popup have the same kind of copied block, so I'll clean those in the same pass and the popups stay consistent. Deleting aliases is safer than keeping them commented out, and fully qualified names would be noisier.

Before I delete each alias I need to check the class body for any use of it, including places the search could miss, such as generic arguments or GetComponent calls. If I drop one that is still used, the build breaks at compile time instead of failing quietly, so the check is simple. No runtime test applies. A clean compile is enough, plus opening the popup once to confirm it still shows.